Setting the session key on the network class prepares the RC4 cipher, but nothing uses it. Packet bodies still go out and come in as plain bytes, so a keyed session cannot talk to a server that expects enciphered bodies. Once a key is set, outgoing bodies should be enciphered and incoming bodies deciphered. Also, finished packets are added to the receive list from the socket thread without locking, which can corrupt the list while the main thread reads it.

Today the `Key` setter only calls `m_rc4.initkey` with the UTF-8 bytes. The send path pushes `buffbuffObj` straight into the builder after the sync index and `PlayerId`. The receive path pops the body (`packageBuff.Length - 22` bytes) and hands it to `OnRecvOK` untouched. I'll remember in a bool that a key has been set, since unkeyed sessions must keep their current behaviour. When the flag is set, the send path runs `m_rc4.encryption` over the body for `bodylen` bytes just before pushing it, skipping a null body. The parse path runs `m_rc4.decryption` on the popped body before the callback. Encryption works in place, so the caller's array is altered. That is acceptable only if no caller reuses the buffer, which still needs a look. Both directions share one `m_rc4`, so I should check whether it keeps keystream state between calls and whether that matches the server.

Separately, the socket thread calls `m_recvPackages.Add` bare. I'll take `recvLocker` there, and I need to confirm that `UpdateRecv` takes the same lock when it drains the list. A test should build a packet with a key set and check that the body on the wire differs from the plain body. It should then feed that packet back through framing and parsing and expect the original bytes, id and error code in the callback.